The image labelling code uses bare integers 1 and 2 for TypeIndex to tell a bay from a fitting. This happens both in the localized key-index label switch and in the English context names in ImageContext. The literals hide their meaning and can drift from the values used elsewhere. The code should refer to the type indices by name, and labels and behaviour should stay exactly the same.

Today the keyIndex label lookup switches on TypeIndex with case 1 for bay faces (Backboard, Base Front, and so on) and case 2 for fitting faces (Riser, Front, and so on). ImageContext compares imageDetails.TypeIndex against 1 and 2 in the same way to pick its "Bay Back"/"Shelf Riser" name arrays. Nothing in these spots says what 1 and 2 mean. If the numbering for object types changes, these two places would quietly return wrong or empty labels. The natural home for the meaning is PhysicalObj, which owns the type concept. So I'll use PhysicalObj.TypeIndexBay and PhysicalObj.TypeIndexFitting here, and I'm taking those as already existing there.

Because they appear as switch case labels, they have to be compile-time constants (const), not static readonly fields. If they aren't const, I need to change that in PhysicalObj first. A local enum or a private constant here would fix readability but would duplicate the numbering, so I'd rather reference the owner. Their values must stay 1 and 2, or every saved TypeIndex would map differently. The keyIndex bounds checks and the fallthrough to default are left as they are. A test should check that TypeIndex 1 with keyIndex 0 still gives "Bay Back" and Backboard, and TypeIndex 2 with keyIndex 0 gives "Shelf Riser" and Riser.